The settings loader that builds `Description` from app.config, the per-application `.config` XML file and `appsettings.json` carries some needless clutter. It wraps plain string concatenation in `String.Format`. It treats a freshly constructed `XmlAccess` and its `Settings` as possibly null. It spells out `IEnumerable` with its full namespace. Behaviour should stay exactly the same, but the code should read plainly so that later changes to the loader are easier to review.

Right now each source that gets read appends `trace` plus a name to `Description` through `String.Format(trace + ...)`. Only one argument is passed, so the concatenated string itself becomes the format string. That adds nothing, and a `{` or `}` in a config file name would probably make it throw. Plain concatenation gives the same text for ordinary names and avoids that. In the XML branch, `xmlAccess` is declared nullable and reached through `?.`, but it comes straight from `new XmlAccess(configPath)` and can never be null. The `xmlSettings?.Count > 0` check suggests a null case that the constructor rules out. I fold this into one non-nullable `Dictionary<string, string>` taken from `new XmlAccess(configPath).Settings` and test `xmlSettings.Count > 0` directly.

That does assume `XmlAccess.Settings` is typed as non-nullable. I still need to check its declaration. If it were nullable, the new line would raise a nullable warning and the null guard would have to stay. The fully qualified `System.Collections.Generic.IEnumerable` becomes `IEnumerable`. This probably resolves through an existing using or implicit usings, and the build will confirm it. A test should pin the `Description` output, for example "app+name.config+appsettings.json" when all three sources are present. It should also check that overridden keys still resolve the same way.